The Store Kit and Amazon Billing data classes each carry their own copy of the restore handling, which reports each restored product as a purchase and then the restore's result. Each of the N17, N18 and N19 test classes also wires up its own listener for the billing events. The copies can drift apart. The wanted outcome is one shared restore behaviour across these stores and one way for the tests to record events, with N18 recording purchase quantities the same way the other two already do.

Today StoreKitData.RestoreTransactions and AmazonBillingData.RestoreTransactions each pass an inline lambda. The lambda calls PurchaseFinished(id, 1, true, false) for every restored id and then RestoreFinished(true). Both already derive from BillingEventData, so that sequence belongs there as one method that takes the id array. Its signature matches the success callback, so it can be passed directly. The failure callbacks stay as they are and call RestoreFinished(false). The behaviour does not change. Restored items still arrive as successful purchases with quantity 1, and they come before the restore result. An empty restore raises only the result.

In the tests, N17 and N19 subscribe to all three events in identical code. N18 does the same but leaves the quantity out of its purchase string. I'll make N18's subscription a static helper that takes BillingEventData and returns the list. N17 and N19 will call it. N18's expected strings then gain the quantity: "gems 1 False", "sword 1 False".